When the card search dialog closes without a selection, the card code field keeps whatever value it held before. That can leave a stale code that no longer matches the typed card name. An abandoned search should instead leave the card code empty, so nothing mismatched gets saved.

Right now the key handler opens PesquisaCartao with the text from txbNomeCartao and waits on ShowDialog. If codigoCart comes back non-null, it fills the name and moves focus with SendKeys, going forward or back depending on Shift. If the dialog is dismissed, codigoCart stays null and nothing is touched. txbCodCartao then keeps an old code, but the user may have edited txbNomeCartao in the meantime, so the two fields no longer agree.

The fix is an else branch on that null check that sets txbCodCartao.Text to an empty string. I leave txbNomeCartao as it is so the user's typed text survives and they can retry. Focus also stays put, because nothing was chosen. The comment above the check needs rewording to say the code is cleared. A test should cancel the dialog with a code already filled in and check that txbCodCartao is empty and txbNomeCartao is unchanged. Separately, anything that validates or saves a card should probably be checked to confirm it handles an empty code.